"Zoom to All" does not frame every loaded layer when the layers sit at different places. A terrain placed away from the first one can end up partly off screen. Zoom to All should show all layers together, centred on their combined area.

Today the zoom-to-all code builds its rectangle from the first layer. For each later layer it moves the origin to the lower minimum and widens to the largest single width and height. That only works when, on each axis, no extent reaches past the lowest minimum plus the largest single width or height. Two equal-sized terrains side by side give a rectangle as wide as one of them, starting at the leftmost, so the far one is cut off. I replace that with `RectangleF.Union` of the current rectangle and the layer's extent. That is the real bounding box, so I don't need to fix the min/max arithmetic by hand.

To prove it I need a terrain that does not start at the origin. `WriteAsc` hard-codes `xllcorner 0` and `yllcorner 0`, so I give it optional x and y parameters that default to 0. Existing callers keep writing the same file. The test loads a second grid offset by 150 on both axes and runs zoom-to-all. It then checks that the observer's X is the middle of the union, 125. It also checks that the corners of both terrains project inside the viewport.